Several battle tests in this test class repeat the same steps: start a 60-second run, enter the hall as "Hero", click the battle button and wait for the "Alive" title. Leaving a battle is also spelled out twice, and the two copies differ. The solo-leave test clicks OK without first waiting for the "Leave this battle?" prompt, so it can race the message box. The shared steps should be written once and reused, and every leave should follow the full, prompt-checked sequence. That keeps the tests consistent, shorter and less flaky when the flows change.

Right now three tests, DeathOfTheLastFighterEndsTheBattleWithItsResult, LeavingASoloBattleAtOnceRanksThePlayerBehindTheBots and KillingEveryBotWinsTheBattleAtOnce, each open with the same block. They call Run(duration: 60f), EnterHall("Hero"), click ButtonBattle and wait for "BattleScore(Clone)/TitleBG/Title: Alive". The leave flow is written twice. The zombie-mode test presses Escape, waits for "Messagebox(Clone)/Panel/Message: Leave this battle?", clicks ButtonOK, waits for the BattleBar's ButtonBattle, and then polls until the server's Hero has no Battle. The solo-leave test does the same, except it skips the wait for the message and labels its Until "the result sent".

The skipped wait matters. After "key Escape" the message box may not exist yet when the click command runs. Whether the click then fails or misses depends on how the command harness resolves paths, which I'd still want to check. Either way the test relies on timing, and it does not assert that the confirmation actually appeared. Copying the steps by hand is how the two versions drifted apart.

I'll add two private static helpers to the test class. One builds a running solo battle and returns the GameRun. The other performs the full leave sequence on a given run. The battle helper returns the run so callers can keep their using (GameRun run = ...) block, and disposal stays where it is. A shared fixture or a constructor would be the other option, but not every test in the class wants a solo battle. The zombie test enters through RequestBattle with BM_ZOMBIE and waits for a "Wave" title instead, so a plain helper fits better. That test can still use the leave helper, because its leave steps are the same.

There is one edge case in building the run inside a helper. If EnterHall or WaitFor throws inside the helper, the run is created but never returned, so the using block won't dispose it. Before this, the throw happened inside the using and the run was disposed. I should check whether GameRun or the test framework cleans up a run that is never disposed. If it doesn't, I should wrap the helper body so the run is disposed on failure. The Until predicate reads run.Server.FindPlayer outside the server lock. That matches the existing code, so I keep it. The Until label becomes "the server took the leave" for both callers. That is accurate for the solo case too, since the ranking assertions come right after it.

Nothing else in this class should need to change. The assertions after each setup stay as they are: Kill on Battles[1].Units[0] and the "Rank 4 of 4" result, the rank-4 check on Players[0].Score.mRank, and the bot kills with "Rank 1 of 4". The first test in the class, SoloQueueBattleResultAndBackToTheHallWithTheReward, probably keeps its own setup unless it matches the helper exactly. Whatever the other changed files are, the helpers only depend on the UI paths already used here.

This is a test-only refactor, so what I need to confirm is that behaviour is preserved. All four affected tests should still pass. The solo-leave test now also checks that the confirmation prompt appears. If the prompt ever stops showing, that test should fail at the WaitFor with a clear message instead of at a later rank check.